The player's score does not survive a relaunch. After a restart, the profile's loaded state has the difficulty, inventory and mission restored, but scores earned earlier are lost. Adding to the score after launch should build on the stored total, so that players keep their progress across sessions.

When PlayerProfile loads from PersistentData, it restores _currentDifficulty and the inventory. It does not read the stored scores back into _playerScores, so after launch.Start() the in-memory score probably starts from zero. The next adjustment then writes a total that ignores everything earned before the restart. The fix is to assign _playerScores from PersistentData.GetScores() in the same load block, next to the difficulty. That puts the value in place before any gameplay calls adjustScores. I prefer this to lazily reading storage inside adjustScores, because it keeps all loading in one place.

The existing profile test already sets state, relaunches, then checks what was restored, so I extend it. It gives 150 before Start and 50 after, then expects PersistentData.GetScores() to report 200. That confirms the loaded value is added to rather than overwritten. I should still check that adjustScores really writes through to PersistentData.